While the debug view is visible, releasing a button turns a tab if left or right is still held. For example, letting go of right while left is down jumps back a tab. Only a fresh left or right press should turn a tab, so that releasing a combo leaves the current tab in place.

The input handler in TiniesDebugorView runs its tab logic on every button event whenever `visible` is true. That logic reads only the held flags: if `_left` is set it calls `previousTab()`, and the rest of the branch probably handles `_right` the same way. A release therefore also turns a tab, and so probably does an up or down press. In the test, releasing D while A, W and S are still down sees `_left` still set and turns back to `tabs[^1]`. I could compare the flags before and after each event, but the handler already receives `button` and `state`. Requiring a press (`state` true) of `DPAD_WEST` or `DPAD_EAST` is the direct fix. "Left wins when both are held" stays, because it only matters once a horizontal press gets through.

The test needs to change with it. After showing `tabs[0]`, releasing D, A, W and S one after another must leave `tabs[0]` shown. A fresh press of A should then wrap to the last tab, and releasing A and pressing D should return to the first. The check that left wins when both are held stays.